The colocalization statistics come out wrong in two cases. For 32-bit float images, pixel values are not mapped correctly into the 16-bit working range, so the means and coefficients are meaningless. For 16-bit images whose values are large, for example around 10000, Pearson's correlation drifts away from 1.0 even when the two channels are perfectly linearly related. The results should be right in both cases: a float value a quarter of the way through its channel range should read as a quarter of full scale. Separately, disposing the calculator should also release the image it is holding.

The calculator gathers its per-pixel sums into a `ColocStatistics` object: sums, sums of squares, the product sum, and the coloc sums per channel. Every one of these fields is a `float`. The squares and products are also formed in float. With 16-bit values near 10000, each square is around 1e8. Across even one image, the running sums grow far past what float's 24-bit mantissa holds exactly. Pearson's coefficient is then worked out from differences of these big sums, such as sum of squares minus squared sum over n. That cancellation magnifies the rounding, so a perfectly correlated pair no longer reads as 1.0.

The smallest fix is to make these accumulators `double` and form the squares and products in double too. The formulas that consume them can then stay as they are. I considered a running mean/variance scheme that avoids the cancellation, but the sums are gathered incrementally in two separate loops: one over the whole frame and one over ROI runs. Restructuring both is more churn than the precision problem needs. Double's 53-bit mantissa covers 16-bit values squared over realistic pixel counts. Integer accumulators would not fit the coloc sums and the rest of the code as neatly. The pixel counts stay `ulong`.

The 32-bit case is a plain bug, and it appears in both loops. The normalisation multiplies by (Max − Min) where it should divide by it. With a range of 0..1000 and a value of 250, the product is far outside ushort, and the cast yields garbage. Dividing gives 0xFFFF × 0.25 = 16383.75. The cast truncates that to 16383, and 750 gives 49151. Those are the exact figures a test can pin down. Float pixels outside Min..Max, or a channel where Max equals Min, would still give odd results after the cast. That probably deserves a look on its own, but it is not part of this fix.

In `Dispose`, the result objects are already released, but the current image is not. I plan to dispose `m_CurrentImage` and null it. I will only drop the reference to `m_CurrentSubImage`, since the sub-image is probably derived from the current image rather than owned on its own. Then `base.Dispose()` runs as it does now. Any code that could still touch these fields after disposal should be checked.

Nothing else in this file depends on the field types being float, as far as I can tell. Still, the consumers that compute the coefficients should be checked for narrowing assignments or float-typed locals that would throw the extra precision away. Alongside this, the histogram code gets two related fixes. One reads the description from the sub-image it was handed. The other clones the focused channel mask before shifting it, so the host's mask is left as the host set it.

The test should build a 16×8 float image with two channels whose range is 0..1000. Channel 0 is 250 and channel 1 is 750. It should check the whole-image mean of 16383.00 and the ROI mean of 49151.00, which exercises both loops. It should then add a 16-bit image where channel 0 is 10000 + x and channel 1 is 10000 + 2x, and assert that Pearson's correlation reads 1.0000.